The sample host program builds a document and runs the library's jobs on it, but it never does the host's load step. Managed servers and callbacks (custom fields, custom field properties, analytical automation callbacks, external data manager servers) are never wired to native code. The sample should register those bridges at startup, as a real host would.

Today Main goes straight to Module1.NewDocument, then NewText3dElem, then the library's jobs. Nothing registers the bridges through which native code reaches managed servers and callbacks. Any job that calls back into a custom field, its properties, an analytical automation callback or an external data manager server probably finds no bridge. The fix is to call the four Module1 initializers (custom field, custom field properties, analytical automation callback, external data manager server) first in Main, before any document exists. That matches a host whose load step runs before it hands out documents. I'll also update the header comment so it describes the load step.

I'm calling them once, up front, rather than lazily inside each job, because the host does this once at load and jobs shouldn't depend on call order. I still need to check that calling an initializer twice is harmless. The tests, which set up their own state, may hit that if they share the module. A check worth having is that a job which fires one of these callbacks reaches the managed side after startup. Other code is changing at the same time, such as the leader tests being reorganised, but Main only needs the initialization added.